The won and failed events are sent by the game state manager beside its state switch, not by the won and failed states as they start. They should go out once per win or failure, at the moment that state begins, so listeners such as LevelSystem and the basket manager see them consistently.

Right now the win path schedules a coroutine back to GameInitialState and then calls EventManager.Send(new GameWonEvent()) itself, followed by LevelSuccessEvent and SaveSystem.Instance.SaveAll(). The fail path does the same after MoveToState(typeof(GameFailedState)), sending GameFailedEvent and then LevelFailedEvent. So the state-level event belongs to the manager, not to the state it describes. Once GameWonState and GameFailedState send their events on entry, keeping these two sends would deliver each event twice. I drop them here and leave short comments pointing to where they now go out. LevelSuccessEvent, LevelFailedEvent and the save stay where they are.

Order is the thing to check. If the states send their event from their start logic, GameWonEvent probably arrives during the state switch, before LevelSuccessEvent. Any handler that relies on the old order needs a look. That includes LevelSystem.OnGameWon and the BasketManager handlers, which now register through EventManager.RegisterHandler. A test should pin down that one win sends exactly one GameWonEvent and one failure exactly one GameFailedEvent. It should also check that each event arrives while the matching state is active.